In SimpleLineRenderer, the local variable that holds the rotation direction is named isMinus. The name reads like a boolean flag and suggests the opposite of what the value does: it is an int that is +1 or -1 and multiplies the angle. Give it a clearer name so the rotation logic is easier to follow, with no change in behaviour.

The method takes the unsigned result of Vector2.Angle between the up vector and the line direction. It multiplies that by a factor set to 1 when m_element0.x is less than m_element1.x and -1 otherwise. The factor is named isMinus, which reads like a boolean. It also implies "true means negative", yet the positive case is exactly when element0 lies further left. The comment above already calls it a sign, so I will rename it to sign and use that name in the Quaternion.Euler call.

This is a local variable, so the rename stays inside this method. Nothing else here needs adjusting. Other changes that go with this one still need a separate look. The behaviour must stay the same, and that includes the case of equal x values, which still gives -1. A test should check that lines with the left point first, the right point first, and equal x values produce the same localRotation as before.